When the balance changes twice within a second, the money text in the garage screen can stay stuck in the highlight color. Each later highlight should extend the flash, and the text should always return to its normal color afterward.

Right now ChangeColor in GarageGUIController saves moneyTxt.color into a local, sets the highlight, waits one second, then writes the saved value back. If a second run starts while the first is still waiting, it saves the highlight color as the "original". The first run restores the real color, and then the second run paints the highlight back on permanently. A run can also cut a newer highlight short.

I'll keep a field counting the overlapping runs. Only the first run captures the base color into a field, and only the last run to finish restores it. The result is one second after the latest change, with the true base color kept. Stopping earlier coroutines would also work, but that needs each caller to track coroutine handles, and the counter stays inside ChangeColor. GUIController has the same pattern and needs the same fix. A test should trigger two balance changes close together and check that the text ends in its original color.